The monthly summary table fills Month_No with text like "{0:00}2024-03-01" instead of a two-digit month such as "03". The draft counts per slot are also nearly always zero. For March, days 1–9 never match, and only the first draft row is ever checked. For other months, a full date is compared with a plain number, so nothing matches. Month numbers and draft counts should come out right for every month and day.

The Month_No bug is a mix-up between String.Concat and String.Format. Concat glues the literal "{0:00}" onto the formatted date. What is meant is the month of from.AddMonths(i), zero-padded, so I'll format the Month property with "{0:00}". In the Draft loop, Value is i + 1. For rows whose Day_Start falls in March, the code compares the two-character day substring, for example "05", with (i + 1).ToString(), which gives "5". Days 1 to 9 can never match. The stray "?? """ does nothing, because ToString never returns null. I'll parse the substring to an int and compare numbers. The March else branch also breaks, so the first March row that doesn't match sets Count to 0 and stops the loop. A later row that would match is never reached. Dropping that break lets the loop keep going until it finds a match or runs out of rows. For other months, the whole "yyyy-MM-dd" string is compared with a bare number, so it can never match. Comparing the DateTime's Month with i + 1 fits what Value seems to stand for there.

Convert.ToDateTime still throws on a DBNull Day_Start, and I'm not changing that. A test should check three things. First, Month_No is "03" for a March offset. Second, a March draft on day 5 is counted even when a row for another day comes before it in the table. Third, a non-March draft gets counted in its month's slot.